Render-stage profiling calls pass a mix of BlockSeverity names (Small, Info, Information, Development) that don't line up with the severity levels the profiler defines. The lighting and post-processing stages should use the profiler's actual levels consistently, so their blocks build and filter correctly.

In this lighting stage, RenderDepthStencil opens its "Pre-Depth/Stencil @ level" profiling block with BlockSeverity.Small and the level's render colour. The sibling stages use other names for the same kind of fine-grained pass: Info for the planar-reflection Z clear, Development for the bokeh/SAT blending passes, and Information for the rendering-style passes. These are probably not all members of the current BlockSeverity enum, and even where they are, the same level of detail gets tagged differently from file to file.

I'm mapping all of these detailed per-pass blocks to BlockSeverity.Low. These are sub-steps of a stage, so a low severity fits, and one shared value keeps any severity-based filtering predictable. In this file I only change the severity argument. The label and GetLevelRenderColor(m_level) stay as they are. Other files also need their `using Priteza.JALRILIO.Profiling.FrameProfiler` switched to a `using static`, since FrameProfiler seems to be a type rather than a namespace. A build check should confirm that no stale severity names are left anywhere.